When a record's catalog category or photo reference changes, the object keeps returning the category description and photo image that belong to the old value. Anything that reads these after an edit shows stale data until the object is reloaded. After either reference changes, reading the description or the photograph should return data for the new reference.

Right now `CatalogCategoryDescription` loads lazily. When `_catalogCategoryDescription` is null, it runs a SELECT against CatalogCategory using `CatalogCategoryFk` and caches the result. `Photograph` does the same with `_photograph` keyed on `PhotoFk`. The `CatalogCategoryFk` and `PhotoFk` setters update the row and the backing field, then raise PropertyChanged, but they never touch those caches. The existing comments even admit that the old value survives. The `PhotoFk` setter already raises a change for "Photograph" too, so bound views re-read the photo but still get the stale cached bytes.

The narrowest fix is to null the cached field in each setter right after the backing field is assigned. The lazy getters already treat null as "not loaded" and will fetch again on the next read. I'll rewrite the getter comments to say the cache is reset on change.

One edge case is a legitimately null or missing result, which will just be looked up again on the next read. That is acceptable. I'm not adding a "CatalogCategoryDescription" change notification here.

A test should read the description or photo, change the foreign key, and assert that the next read reflects the new key. It should also assert that a missing PhotoFk still yields no photo.